Two end-to-end tests for game modes stop too early. The ranking competition test and the realtime battle test only check that the match reaches the gameplay view. Nothing checks that a started match actually finishes. A regression in how a competition match or a realtime battle ends and shows its result would go unnoticed. These tests should follow each match through to its result screen. For the competition, the result's Next button should lead back to the ranking view. For the realtime battle, the test should confirm that the room is left and the game's end is reported, in that order.

Right now Ranking_CompetitionFromTheEventListCountsTheChallengeTimeDownAndItsMatchStartsThroughTheCover taps the ready view's StartBtn. It waits for GamePlayView and checks that the competition start request carried "gtv":1, then it stops. The realtime battle test is the same. It taps InvitationMatchBtn, waits for GamePlayView, checks that the challenger accept request went out, and stops there. The comments above both tests describe only the start of the match, so coverage ends where the interesting part, the end of the match, begins.

For the competition, I keep running the engine loop until UIManager shows GameResultView. I expect the played match to reach that view on its own, though I still need to confirm that. Then I tap NextBtn under GameResultView/result_CompetitionRanking and wait for RankingView. That pins two things: this mode uses the competition-ranking variant of the result, and its Next returns to the ranking view. I don't reach into gameplay internals, because tapping through UI paths matches how the rest of the file drives things.

The realtime battle will probably only end when the room's sync reports completion. So before the match starts, I register a stub for GET /rooms/5/versions/1/sync that returns "cpt":true along with org and ver fields. Registering it after tapping the button is fine as long as it lands before the sync is first polled. Doing it right after the tap, before the loop runs, should be safe, but that timing is an edge case worth keeping in mind. Once GameResultView shows, I assert the order of the requests whose paths end in "leave" or "end". Leaving /rooms/5 has to come before posting /api/realtimebattle/game?action=end. I filter by suffix so that other traffic doesn't make the test brittle. Since the list is exact, a duplicate leave or a second end call would also fail it.

No production code changes. I only update the two comments above the tests to say each match is played to its result. I leave the test method names alone.